The run tests cover the HUD, the item shop's route to the diamond shop and the relive panel, but three parts of a run go untested. Nothing checks that a power-up's effect ends on time. Nothing checks that an item can be levelled up from the in-run item shop. Nothing checks the actor level-up panel shown when a locked actor is bought on the relive screen. These panels share setup with the menu scene, where hearts and stat rows must be sized and lit. A gap in the run scene's setup would go unnoticed, so the tests should walk these paths and pin what the player sees.

Today PowerUpsUseUpItemsAndNoneLeftOpensTheShop first shows the HUD three seconds after the power-ups start. It checks that the magnet and stealth icons are present, but never that either goes away. The comment I want to write states the magnet's duration at level 1 as 8 s. So I add a wait of 5.2 s after that first HUD dump, which lands past the 8 s, and show the HUD again. The magnet icon must then be absent. Because this inserts a HUD dump, the later hearts check moves from the second HUD to the third. That index shift is the one subtle edge here.

InRunItemShopLeadsToTheDiamondShopAndBack currently opens the item shop and goes to the diamond shop and back. Then it closes everything and checks that the pause countdown resumes. I extend the walk before the closing steps. It clicks the first item's level-up button and confirms with m_btnLv. It waits out the upgrade display and shows m_upgrade. The first item's level should cost 1000 coins, which the player has. The second level's 2000 should not be affordable. So a second m_btnLv ought to raise the coin-exchange message box, "用20钻石兑换6000金币？". With no diamonds, accepting it should lead on to the diamond offer, "花5元购买55钻石？". Texts returns every m_txtContent in order, so one equality pins the two boxes and their order. I also check three more things: the upgrade panel's first info row titled "飞行时间:", the grid's level label reading "lv2", and that cancelling and closing both panels still ends in the countdown the test already asserts.

ReliveAndRelayPanels shows two deaths now. I add a third death, where the player buys the third relay entry, a locked actor. The comment names lala at 100 diamonds. For that the saved diamonds go from 100 to 200, so the relive panel's diamond text after the 25-diamond revive becomes 175. After m_btnDefine the run's m_LevelupUI should show the actor's next level. I pin its second info row, "分数+8%", and count the lit hearts on the m_lvAfter side. The heart child starts inactive and lights only under its toggle, so a shown heart with icon_heart means a lit one. Exactly 4 of them is the figure to assert. A Regex count is tighter than Contains here: it catches both missing hearts and hearts lit that should not be. The HUD count still has to stay 2, because the new ending shows the level-up panel, not the HUD.

These paths depend on the run scene building the level-up and upgrade panels as the menu does. In the menu the heart wiring lived in a private Actors method. I move that into shared helpers on Scenes: Levelup sizes two stat rows and six hearts per side, Hearts adds the toggle and hidden heart sprite, and Upgrade sets up the upgrade panel. The menu then calls Levelup and Upgrade, and calls Hearts for the select screen. The run scene should probably call the same helpers for its m_LevelupUI and m_upgrade. I still need to check that it does, and that m_itemlvup there has the rows the shop needs.

Reusing the helpers beats copying the menu's setup into the run scene. One definition means the two scenes cannot drift apart in heart count or row count. That drift is the very gap these tests would otherwise have to catch twice.

The timings matter. The wait of 5.2 s has to keep the total past 8 s and also stay short of the next power-up's expiry. Stealth's duration is probably longer; I will confirm it. The wait of 1 s after accepting the exchange has to let the diamond offer replace the first box before it is shown.